Upgrading the firmware of a remote HomePlug AV NetPlug from the panel goes wrong afterwards: the plug is handled as if it were the segment's root, so the local adapter probably ends up involved in setting the key. The remote plug should get the new firmware and then receive the segment key through its own DAK, with the local adapter untouched.

After an upgrade, the code clears NetPlugFirmwareVersion so a fresh report is used. It then restores NetPlugIsRoot from the _isRoot value captured before the upgrade and always calls TouchRoot on the plug. For a remote plug, _isRoot is not true, yet TouchRoot still runs. That probably marks it or the segment as freshly rooted and sends the NMK along the root path, through the local adapter. The key then reaches the remote plug the wrong way. I only call TouchRoot when _isRoot == true. Comparing against true, not casting, treats a null flag like false. The rest of the post-upgrade key sending, starting with _envoyeCle, stays as it is and should still deliver the key to a remote plug through its DAK.

For the test I reuse Adapters, Config, Act and Told from the NetPlug tests, so those become internal. The test waits until the local AV plug is root and the remote one is present. It runs "Upgrader" on "Chambre 2" and checks that the last message is Err003 for the remote plug. It also checks that the simulator logged the remote's firmware and its nmk matching the "Etage" segment's SegNEK. No nmk line may be logged for the local adapter.